The package custom settings screen has no UI-level test coverage. Nothing checks that a setting added through the settings dialog actually ends up in the stored environment once the package is saved. Nothing checks that editing, promoting to global, or deleting existing private settings is persisted either. A regression in any of these paths could silently lose a user's configuration. I want tests that drive the settings view the way a user does and then read the stored environment back. They should confirm that a new setting, an edited friendly name, the global flag and a deletion all survive the save.

The job tests already drive the shell end to end. They reset it, add a package, refresh the menu, open the package by id, fill in fields and save. Afterwards they read the environment back and assert on what was persisted, as in the existing check that a package's description is stored. The custom settings view for a package has no such coverage. Its add, edit, global and delete paths are exactly where a value could be changed in the UI but never reach storage.

I'll add two facts in the same style. The first covers adding. Open the package and wait for the view shown under "Settings" to appear. Wait until its buttonAdd is enabled, because the view probably loads asynchronously. Then register an answer for the CustomPackageSettingsDialog before clicking Add. In that answer I fill textBoxShortName and textBoxLongName and set the single text box inside panelValue to "8080". Then I click "Add" and "Close". After saving I read the private variables for the package, since those are loaded separately through ReadPrivateVariables. I assert the one variable's name, friendly name and value as a tuple.

The second fact seeds two private string variables, Port and Host, with Manager.SaveVariable before opening. It waits until exactly two PackageCustomSettingDecorator rows exist, then indexes them by variable name so the rows can be told apart regardless of order. In the Port row, buttonEdit opens the dialog. The answer changes the long name and clicks "Save". Setting checkBoxGlobal on the Port row should move it out of the private scope, and buttonDelete on Host should remove it.

The edge cases sit in the final assertions. After save, the package's private variables must be empty: Host was deleted, and Port is no longer private. The environment's global variables must hold exactly one entry whose ParentId is the package id, with the edited friendly name "Port number". That one check pins down both the edit and the promotion to global happening together. Both tests also assert Shell.Seen is empty, so no unexpected dialogs or errors surfaced along the way.

Waiting with Shell.Until before touching controls avoids racing the view's loading. Registering the dialog answer before the click matters because the dialog is probably modal. Using the real dialog, not calling the manager directly, is the point: the behaviour under test is the UI-to-storage path. If these tests fail, the settings view's save logic is where I'd look next.